Round targets grow too fast. The comment in the round-increment code promises steps of 800, 1600, 2400, then 3000 per round, giving 1600, 3200, 5600, 8600, 11600 from a starting 800. Today the first step is skipped, so each target lands too high. Targets should follow the documented sequence.

When a round ends, the present code first grows `targetScoreBaseIncrement` by `TargetScoreIncrement`, then caps it at 3000, and only then adds it to `TargetManager.targetScore`. So the first round never uses the starting base value: it adds the already-grown one. Probably the base starts at 800 and the increment is 800. In that case the targets come out 2400, 4800, 7800, and so on, not the 1600, 3200, 5600, 8600, 11600 the comment promises. The fix is to add the current base to the target before growing it, and to keep the surplus-preserving `+=` with its comment next to it. I don't want to change the starting base or the increment constant instead, because that would also move the cap point and the sequence the comment describes.

The cap still works. The base used in any round was already capped at the end of the round before, so no step is ever larger than 3000. The round counter goes up as before. A test should start a game, increment the round five times, and check that the targets are exactly 1600, 3200, 5600, 8600, 11600 and that the round is 6.